Throughout the XTF packing code, every lookup of a stored text (stream names, channel name prefixes, units) goes through a class and method whose names are unreadable strings of characters. Nobody reading or searching this file can tell what is being called, and the same unclear call appears across several modules. I want these lookups to go through a clearly named string accessor, used the same way in every module that reads or writes these streams and channels. Behaviour must not change: every numeric id must still give exactly the same text, so existing files stay readable.

Right now this file fetches every literal it needs for the storage layer by calling a static method on a nested class, t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi, with an integer id. The results are used as the stream name for ReadStream and WriteStream, as the prefixes for the gain and amplitude channel names built from rawEchoCurve.NameNo[i], and as the unit argument to SetNewOrUpdateChanObjEntry. The calls work, but the names give no hint of what the method does, so reading, reviewing or grepping the packing routine is harder than it should be.

The fix I want is a rename at the call sites only. Each such call becomes HiddenStrings.HiddenString.Get with the same integer argument. I am deliberately not inlining the literal texts or adding named constants per id. The lookup table stays the single source of these values, and every module already goes through it. Keeping the id-based call also keeps the change mechanical, so it is easy to check by eye that no id has been altered. HiddenStrings.HiddenString is probably the same lookup under a readable name rather than a new mechanism. I still need to confirm it returns the same text for each id and that the old accessor has no other callers before it goes.

The ids must carry over exactly. Some are close in value and easy to mistype: 27172 and 27192 are read in two different methods, and 22102 and 22110 are the two channel-name prefixes. The unit id 1322 is passed twice in the loop, for both the bitGain and relativeAmplitude channels, and 43694 is the unit for the zDisplayValue channel. The control flow stays the same. The early return when ReadStream gives a count of zero or less remains, and so does the comment noting that WorkOver must still be called after that false return.

This cannot be done in one file alone, because ids cross module boundaries. The packing code writes a stream under id 27970, and the MREX echo-forming WorkStart reads id 27970 back. The channel names built from 22102 and 22110 here are the same names that module reconstructs to read its input channels. If one side moved to the new accessor and the other did not, and the two ever differed, packed files would stop matching their consumers. So every module that uses the old accessor moves together: the MREX forming code, the MRILP data check, and the MRILP time-to-depth module, which also opens files with id 14330 and checks a lowercased completion flag against id 822. The MRILP data check constructor also calls a similarly unreadable initialiser. That gets the same treatment, and it has to keep running before any lookup.

A few things need checking outside this method. Any build references or using directives the new accessor needs must be in place. Nothing else in the project should still call the old name. The initialisation order should still hold wherever the accessor can be reached before a constructor runs.

For tests, I would pin down that for every id used here, the new accessor returns a string identical to what the old one returned. A round trip matters more: pack a small raw echo set, then run the MREX WorkStart on the result. It should find the stream under 27970 and the channels named from 22102 and 22110 plus each NameNo entry, with the same units and index start, end and spacing as before. A file written before the rename should also still open and read through the renamed path.